Several public methods in the Lanbenia.Project options loader end by assigning a result to a local variable and returning that variable on the next line. `GetAbsolutePaths` also creates a named `AbsolutePaths` instance only to call one method on it. This adds noise to a file that is mostly about parsing and validating project and user JSON. It also makes the real work of each method harder to scan. I want each of these methods to return its result directly, with no change to what any of them returns, validates or throws.

Right now the loaders each build their inputs and call either `Parse` or `ParseUnexpanded`. One takes options and reads the user preference file. Others read the project file with `File.ReadAllText`. Then each stores the result in a local named `lanbeniaOptions` and returns it on the next line. The two parse methods follow the same pattern. They call `ParseProjectSystem`, run `validateProject.Validate`, apply `Placeholder.Replace` or `Placeholder.ReplaceFileFolderPath`, and then hold `LanbeniaOptionsModel.Map(projectModel)` in the same throwaway local before returning it. `GetAbsolutePaths` declares an `AbsolutePaths` variable, calls `GetAbsolutePaths` on it once, and never uses it again. None of these locals is read, logged or changed between the assignment and the return, so they carry nothing.

My plan is to return each call expression directly and to construct `AbsolutePaths` inline. I'm keeping the earlier locals such as `projectJson`, `userJson` and `projectModel`. They are real steps: the JSON loads happen in a fixed order, and `projectModel` is reassigned by the placeholder replacement. Folding those into one nested expression would hide the order of validate-then-replace and make failures harder to follow. So the change stops at the final return in each method.

Behaviour should be identical. Evaluation order does not move, because each returned expression was already the last statement. Exceptions from `File.ReadAllText`, validation or mapping surface exactly as before. Nothing else in the file has to change, and callers see the same signatures. The existing tests for these load and parse paths should pass unchanged. A good check is that `Parse` still returns placeholder-expanded values while `ParseUnexpanded` expands only file and folder paths. Another is that `GetAbsolutePaths` returns the same list with and without a `userJsonPath`.